Waking from a dream too early does more than deny the reward: each wake-up pushes the recorded dream start time forward by the required hours. Repeated early wake-ups therefore keep moving the goal further away. The start time should stay fixed, so the reward depends only on real elapsed time since the dream began.

Right now OnWakeUpFromDream overwrites mDreamStartTime with SimClock.Add(mDreamStartTime, TimeUnit.Hours, kHoursRequiredToDream). It then compares the current time against that shifted value. On the first call this gives the right threshold, but the field has already been mutated. If the sim wakes early, the method returns with the start time moved forward. The next wake-up adds the hours again, so the threshold keeps drifting and the doc comment's own example (start 22:00, 4 hours, pays at 02:00) fails after one early wake. I compute the end time into a local DateAndTime and compare against that, leaving mDreamStartTime untouched.

The doc comment describes the moving start time and has to be rewritten to say only that waking before the required hours have elapsed returns with no buff and no alarm. The once-per-dream guard on the alarm is unaffected. The example in the comment should still hold, including waking exactly at the threshold, because the comparison is >=. A test should wake early once, then wake at the original threshold and expect the reward. It should also check that mDreamStartTime is unchanged after an early wake.